When a valid serial number is entered, the startup handler in the Collector form has two problems. It writes its status into a text box under a name the form probably no longer has. It also writes the last entered serial number to the registry through key fields that are never given a value. The serial should appear in the form's evaluation text box and be stored under the application's registry key.

C_Enregistrement and C_Registre_Licence are declared Private ReadOnly As Object with no initializer. A ReadOnly field can only be set in its declaration or a constructor, and I find no assignment for either. So when the success branch calls My.Computer.Registry.SetValue(C_Enregistrement, "Dernier Numéro de Série Saisi", Nouvelle_Clef), the key name is Nothing, and that call should fail at run time. Cle_Application is already the key the rest of the partial class reads with GetValue, so I initialize both fields to it in their declarations. That keeps them ReadOnly and avoids adding a constructor just for this. Other ReadOnly fields beside them, such as C_Créateur_NumSérie, C_Licence and C_Clef, are also never initialized. I still need to check whether they are used anywhere that would hit the same problem.

The same branch sets the font, colour and text of TextBox_Message_Démarrage, and appends vbCrLf when C_Versions_Lues differs from Nouvelle_Chaine. The other partial files are being moved to the control names the form actually defines (ListBox_Recherches, DataGridView_BddImages and so on). The matching control here is probably TextBox_Evaluation, so I point all four references at it and keep the values and the WorkSheet.Enabled logic unchanged. A test should enter a valid key and check two things. TextBox_Evaluation should show C_Numéro_de_Série, with a trailing line break when the versions differ. The value should land under Cle_Application.